The lookup cache in our dictionary subclass returns wrong answers. A fresh instance reports a hit for a key equal to the default value (such as 0) even though nothing was added. After a key is removed, it is still found. After a value is overwritten through the indexer, the old value comes back. Lookups must always agree with the real contents, or callers read data that isn't there.

TryGetValue checks the remembered `_cachedKey` with `Equals` before doing the tree search, and returns `_cachedValue` on a match. Add and a successful base lookup refresh that pair, but nothing else touches it. Before any store, `_cachedKey` holds `default(TKey)`, so a lookup for the default key hits without ever reaching the base dictionary. Remove and the indexer setter come straight from the base class, so the pair outlives a removal and keeps the old value after an overwrite.

I want a `_hasCachedKey` flag to say whether the pair is valid, set wherever the pair is filled. I prefer this to a sentinel key because any `TKey` value can be real data. Remove gets a `new` override that clears the pair when it names the cached key, then calls the base. The indexer gets a `new` override whose setter writes through and refreshes the pair. Its getter just calls the base. These overrides only take effect when callers use the derived type, so call sites typed as the base class probably need a look. Tests should cover four cases: a default key on an empty instance, a lookup after removing the cached key, a lookup after overwriting through the indexer, and removing a different key while the cached one stays valid.